The enemy skill data setup and the player active skill damage code are full of casts that do nothing: int values cast to int, and attack values cast to float when the multiplication already produces a float. They make the damage formulas harder to read and hide the real types. I want them cleaned up across the skill classes, with damage numbers exactly as they are today.

In the EnemyActiveSkillData constructor, each of Args01 through Args09 from the master row is cast to int before it goes into the nine-element args array. In PlayerActiveSkill_001, and in the same way in PlayerActiveSkill_027, the damage is computed as the unit's mainParam.atk cast to float, times args[0] cast to float, divided by 100.0f. These casts are only safe to drop if the types make them redundant. So I need to confirm that Args01 through Args09 are really int. If any of them is long or float, dropping the cast would fail to compile. I also need to confirm that atk is an integer type. Then int times float promotes to float on its own, and the result is bit-for-bit what the explicit cast gives. If atk turned out to be double, the expression would become double and the assignment to float would no longer compile, so the compiler itself would catch that mismatch.

I am keeping the float cast on args[0]. It is still what forces float arithmetic in the multiplication, and removing it would make atk times args[0] an int multiplication before the division by 100.0f. The same pattern probably appears in other PlayerActiveSkill classes, so I will search for it and treat them all the same way. A test should check the examples given in the comments: attack 1000 with args[0] = 150 gives 1500, and attack 1200 with 150 gives 1800, both before the attack-power skills are applied. It should also check that the enemy skill args copy all nine master values unchanged.